Applying a chamfer transform in the NX collaboration code crashes with a null reference when a chamfer edge cannot be cut back by the requested distance. The chamfer should fail cleanly and report that it was not applied. It should not throw and abort the whole operation.

The chamfer routine takes two adjacent lines and trims each of them by chamferTransform.Distance using ShapeUtils.GetCuttedLine. It then goes straight to CuttedLine1.Points[0] and Points[1] to build NX Line curves through part.Curves.CreateLine. GetCuttedLine can probably return null when the distance is too large for the segment or the geometry is degenerate. In that case the dereference throws and the chamfer blows up instead of signalling failure. The method already returns a bool, so the caller probably handles a false result as "chamfer not applied".

The fix is to check both trimmed lines right after they are computed and return false if either is null. The check must come before any curves are created, so no half-built geometry is left in the part. I am not clamping the distance or falling back to the original lines, because that would quietly produce a chamfer different from the one requested. A test should use a distance longer than one edge and assert false with no exception, and the normal case should still create both chamfer lines.